The variable that holds the ID_KRIVKY attribute reference in the room-tag lookup is named atribData2. That name is misspelled and says nothing about what it holds, and it sits next to attribData, so the two are easy to confuse. It should get a name that says it holds the curve's handle, with behaviour left unchanged.

The code opens the AttributeReference found under attribData["ID_KRIVKY"] for read. It reads its TextString as the handle that InsertRoomTag stored, turns that into a Handle through Convert.ToInt64, and resolves the labelled Polyline. The local holding that attribute is called atribData2. That reads like a typo of attribData plus a counter, so a reader can mistake it for the dictionary itself or for a second copy of it. I'm renaming it to curveIdAttr, which says it is the attribute carrying the curve id. I'm not reworking the lookup itself.

This is purely a rename. The cast, the OpenMode.ForRead, the handle parsing and the polyline lookup all stay the same. The only other use is the next line's read of TextString, which gets updated along with it. No test change is needed beyond the existing behaviour still passing. The name is probably local to this block, but I'll check the method for any other use of atribData2 before renaming.